When a page re-lays out (for example via ForceLayout), the UserControl's context change runs again and stacks up extra tap handlers and PropertyChanged subscriptions. One tap then fires the view model's action several times, and property updates are handled repeatedly. A repeated context change should leave exactly one tap handler and one subscription.

Today OnContextChanged on UserControl does two things every time it runs. It adds a fresh TapGestureRecognizer to _layout's GestureRecognizers, and it subscribes ViewModel_PropertyChanged to ViewModel.PropertyChanged. Nothing from an earlier run is undone, so after n context changes a tap runs ViewModel.Action.Execute n times and every property change reaches the handler n times. I want the method to be idempotent. I'll keep the recognizer in a field, remove the old one before creating and adding the new one, and unsubscribe the handler before subscribing again. Removing a null recognizer or a handler that is not subscribed is harmless on the first run.

I prefer remove-then-add over a "done once" flag. A flag would keep the recognizer from the first run, whose command reads ViewModel only when tapped. Replacing it keeps only the current one. One caveat is that the unsubscribe only touches the current ViewModel. If ViewModel is swapped between calls, the old instance keeps its handler, which I probably need to look at separately. MediaPicker has the same recognizer problem and gets the same treatment. A test should force two context changes, simulate one tap, and assert that Action runs exactly once.